Two problems in the Good class. A stock-count lookup leaves its database connection open after returning a value, and on the no-result path it opens the connection instead of closing it. Separately, when an existing good is matched and its properties are updated, a failed save is reported as success. Connections should always be released, and the real save outcome should be returned.

In the count method, when dTemp holds a value, we parse it through decimal and return it without ever closing conn. On the fallback path the check is `conn.State != ConnectionState.Closed` followed by `conn.Open()`, which is backwards: an open connection gets opened again and is never closed. I'll close conn before returning the count and make the fallback call Close. Wrapping it in using or try/finally would be more thorough, but I'll keep to the existing style and the smallest change. I still need to check whether conn is shared with callers that expect it to stay open.

In the matching branch, `oldGood.Save()` throws away its result. Later, the else branch sets `returnValue.WorkProperly = true` no matter what, so a failed property save looks successful. I'll assign the save result to returnValue, and only force WorkProperly to true when updateProp is false. The existing `!returnValue.WorkProperly` check then sees real failures. Tests should cover a failing oldGood save with updateProp set, and check the connection state after both paths of the count method.